Point features stored in the in-memory feature database may not keep their fractional coordinates when the current thread's culture uses a comma as the decimal separator, for example German. A position such as (1.5, 2.25) should read back exactly as it was added, whatever the machine's regional settings. We need a regression test that guards this.

A `MemoryFeatureDatabase` storage lets me add a feature and read it back by its number, and neighbouring tests already check that positions survive, for example `Point(1, 1)` in the snapshot test. Those checks use whole-number coordinates and run under whatever culture the test thread has. If anything between `Add` and the indexer turns numbers into text and back using the current culture, a value like 1.5 could be written as "1,5" and then misread or rejected. The existing tests would never notice that. I am not changing any storage code here; I am only adding a test in this file. Whether the code path actually goes through culture-sensitive text still needs a look.

The test sets `Thread.CurrentThread.CurrentCulture` to de-DE. It creates a "wells" storage, adds `PointFeature(1.5, 2.25)`, and asserts that the position reads back exactly. Both values have non-zero fractions, and 2.25 has two decimal places, so a lost or mangled separator shows up. The original culture is saved and restored in a finally block so that other tests on the same thread are not affected.